The project no longer builds. Several switch statements over NeedleDataKind, including the one that copies a selection area row by row, name enum members that NeedleDataKind in this project does not define. Examples are FormFlagsPhysical, NeedleColorFront, NeedleColorRear, SourceNeedlePhysical, YarnColor, NeedleUid and SourceRowPhysical. Until these references are resolved, nothing that depends on the pattern-state code can compile. The goal is a clean build that keeps the current behaviour for the kinds that do exist: FormFlags, SourceNeedle and SourceRow must still be copied with their correct element types.

In the selection-copy routine, each NeedleDataKind in the row is matched to a typed copy branch. FormFlags shares a branch with FormFlagsPhysical and is copied as NeedleDataBase<FormFlags>. SourceNeedle is grouped with NeedleColorFront, NeedleColorRear, SourceNeedlePhysical and YarnColor and copied as ushort. SourceRow is grouped with NeedleUid and SourceRowPhysical and copied as uint. The enum here has none of those extra members, so every such case label is a compile error, and the same problem repeats in other switches across the state classes: selection, highlight, stitch-length, colour and plating kinds.

The narrowest fix is to stop naming the missing members. I could add them to NeedleDataKind instead, but that would shift or invent enum values, and it would probably affect anything that persists or maps these kinds. It would also suggest data channels that nothing here produces. Folding them into a default branch would be wrong too, because default paths elsewhere have their own handling. I will comment out each offending label with a short note that the kind does not exist here. The grouping stays visible to readers, and the real labels keep their branches.

One edge case is a case group left with no labels, which would leave orphaned statements and break the build. I need to check every group. In this routine each one keeps a real kind: FormFlags, SourceNeedle and SourceRow. The same holds in the other switches I am touching. Selection remains where SelectionFront, SelectionRear, SelectionPreview and the highlight kinds go. StitchLengthIndexRear remains in the ushort stitch-length group. SymbolId remains in the reachability switch. ColorIndexFront and its neighbours remain in the larger group. There are further files with the same issue that I still need to go through.

For testing, the first check is that the solution compiles. After that, a test should copy a selection area and confirm that FormFlags, SourceNeedle and SourceRow data come through with the expected values and types, with no invalid cast in the typed branches.